The custom controls in this file, the horizontally scrolling material ribbon and the vertical layer slider, spell out System.Windows.Forms in front of nearly every type: the base class, the mouse, paint and key event arguments, the mouse-button and key enums, and the accessible role. Other types in the same classes, such as Cursors and Font, are already written short, so the long prefixes are noise and make the dense one-line handlers hard to read and review. Please tidy them to the short form with no change in behaviour. The wheel, click, drag, hover-hint and keyboard handling should work exactly as now.

Right now MaterialRibbon and VerticalLayerSlider both derive from a fully qualified System.Windows.Forms.Control. Every override (OnMouseWheel, OnMouseDown, OnMouseDoubleClick, OnMouseMove, OnMouseUp, OnPaint, IsInputKey, OnKeyDown) names its argument type with the full namespace, and the bodies compare against System.Windows.Forms.MouseButtons.Right, MouseButtons.Left and Keys.Up/Down in the same long form. The slider's constructor sets AccessibleRole to System.Windows.Forms.AccessibleRole.Slider. Yet the same constructor already writes Cursors.Hand bare, and OnPaint builds a Font and uses FontStyle bare. So the Forms namespace is already imported in this file, and the prefixes are redundant rather than needed.

Nothing is broken at run time. The need is readability. Handlers like OnMouseMove and OnKeyDown are packed onto single lines, and the namespace repeats so often that the actual logic is hard to see: the 220 px wheel step, the hovered-chip check before rebinding the hint, and the clamping to Minimum and Maximum. This is part of a wider pass. Elsewhere the same kind of qualification is being dropped for GraphicsState, ScriptIgnore and ListView, and redundant casts like (Action) and (decimal) are going too. So I want this file to read the same way.

I'll just strip the System.Windows.Forms prefix and leave every expression otherwise intact. I won't add a using alias or touch the bodies. I'll deliberately leave System.Drawing.Drawing2D.SmoothingMode.AntiAlias qualified in both OnPaint methods. I'm not sure Drawing2D is imported in this file, and adding an import is outside a pure rename. In another file, View.Details stays qualified as System.Windows.Forms.View. That's probably because a bare View would clash with something else there. It reminds me to check each short name for clashes instead of assuming.

Two spots need thought. Inside a Control subclass, MouseButtons is also a static property of Control, whose type is the MouseButtons enum. In C#, when a member's name and its type's name are the same, the compiler still treats MouseButtons.Right as the enum member. So e.Button == MouseButtons.Right keeps its meaning. The same rule covers AccessibleRole = AccessibleRole.Slider, where the left side is the inherited property and the right side is the enum. Keys has no member of that name on Control that I know of, so it resolves to the enum directly. I should also make sure nothing else in the project defines a top-level Control, MouseEventArgs, PaintEventArgs, KeyEventArgs or Keys type. One would either fail the build or quietly change which type is meant. Given the View case, this is worth a quick search.

Nothing outside the file should need adjusting. The public surface is unchanged: Items, Selected, Pick, Minimum, Maximum, Value and Changed keep their names and types, and the base class is the same Control. The doc comments stay as they are, including the warning that Value is never assigned inside the slider, so the Changed handler must set it and repaint.

For checking, the key point is that the build succeeds and the override signatures still bind to the Control virtuals. An override with a mismatched type would not compile. Beyond that, a quick behavioural check should confirm several things. A wheel notch moves the ribbon in the wheel's direction. A right-click or double-click reports true to Pick. On the slider, a left drag keeps updating while captured, the wheel steps one layer, and Up and Down still reach OnKeyDown because IsInputKey still claims them.